The stroke-generation messages, such as the one for a row process that must not clamp twice, are still tagged with the generic error kind in evidence output. They should be tagged with the stroke-generation category so they can be recognised and filtered as STG messages rather than ordinary errors.

Today every constructor of this message class passes Infrastructure.EvidenceMessageKind.Error to the base, along with ProcessUnitStrokeGenerationMessageKind.STG_RowProcMustNotClampTwice and true. The specific kind already says the message comes from stroke generation, but the broad category lumps it in with all other errors. Sibling messages pass Error to the base the same way: the plating yarn carrier clamp configuration, yarn carrier direction, knitting system and needle-action checks. So I'll switch all of them in one sweep and leave the specific kinds and the boolean flags untouched.

EvidenceMessageKind presumably already has an STG member; I still need to confirm that. I'll import Phx.Components.Infrastructure rather than keep the qualified prefix, which also shortens every call site. The open question is whether code that filters or counts on Error still expects these messages. That needs a check, because they will no longer show up there. A test should build each constructor variant and assert the message reports EvidenceMessageKind.STG with the unchanged specific kind.